On the H7 goods page, the packaging list's button, the package count box and the procedure boxes sit under neighbouring controls, so clicks at their centres land on something else. They should be visible and clickable, because users cannot edit goods otherwise.

Right now `InitializeComponents` sets `Caption` and calls `base.InitializeComponents()` before it adds `controller.ListButton` at (13, 1, 60, 19). Whatever the base adds, probably the caption control, therefore goes in ahead of the button and ends up on top of it. The caption is also auto-sized, so it can grow past the group's share of the row and into the space where the procedure group begins. Separately, the hidden "various" caption in the list controller has a `MinimumSize` of 210×21. That widens the packaging and duty groups over their neighbours even while it is hidden, so I drop that minimum in the other file.

Here I add the list button first so it lies over the caption. I then call the base and pin `LastAddedControl` to `AutoSize = false` with `Width = 71`, which keeps it inside the group. I still need to confirm that the base adds the caption last; otherwise `LastAddedControl` points at the wrong control. I prefer fixing the add order and width to calling `BringToFront`, because the layout here is driven by the order in which controls are added. A test should build an H7 page with one good, hit-test the centre of each visible button and editable text box, and assert that none of them is covered by another control.